The payment source enum in BRITEVEX.Payments.API.Model is hard to read. Many alias members carry long comments that trace each name to the controller or user action that uses it. They also repeat "value chosen: no file of the sources gives it" and refer to "the first commit" and "another version". These notes mean nothing to someone maintaining the enum, and they hide the actual members. Please reduce them to what a reader needs. Members with hand-picked numbers should stay marked as such. The values, names and aliases must not change, since payments and analytics depend on them.

Today the enum mixes plain members, such as InAppMessageN1X2 and PotentialMatchPopup, with a block of aliases near the end. Examples are StoreBonus = GcpStoreBonusBanner, SlotBundle and SlotBooster = InApp, NotEnoughCoins = NotEnoughMoneyDialog, RaffelsPopUp = Raffle and TopPanel_CoinBalance = BuyCoinsButton. A few members get explicit numbers: PiggyBankInApp = 310, AfterBuyOfferPackage = 400, HrBonanzaBoostMeBottomPanel = 401 and HrPowerBottomPanel = 402. Almost every one has a multi-line comment. Further up, LottoSpinPremiumBonus, its are-you-sure twin and PersonalOffer_Pop_Up have similar one-line notes.

The problem is only the comments. They explain where each name is used, which classes open the store from which popup, and where a number could not be found. Some of that is speculation, for example "as the older Shared.Payments.Model copy pairs its windows". Some points at history a reader cannot check. These explanations go stale as soon as a controller is renamed. A reader scanning the enum cannot tell what is reliable, and the members are buried.

I'll keep one piece of information: some numbers were picked by hand rather than given by the server contract. That matters when someone later finds the real value. So every member that had a "value chosen" note keeps a short "// value chosen" marker. Where one note covered a group, such as the out-of-coins aliases, the marker stays above the group. I'll drop the other narration entirely, because the alias target already says what the alias means. I also considered turning the comments into XML doc summaries like the ones on LottoBonusPremiumAreYouSure. That would push the same unverifiable claims into tooltips, so I'm not doing it.

The main risk is changing code by accident. Every name, every right-hand side and every explicit number has to stay byte-for-byte the same. That includes misspellings like RaffelsPopUp, because callers refer to those names. The trailing TopPanel_CoinBalance must stay last, without a comma problem. Aliases still share values with their targets, so ToString on those values may still return either name. That behaviour is untouched and is not part of this task.

The same cleanup belongs in the related places. The payment page tab enum (Buy, Main, PowerUp and Unknown = -1) and the promotions enum (NotAvailable, DoubleTreasures, MysteryGift, Drink and the rest) get the same "value chosen" treatment and lose their naming narration. FaceliftTopPanelController has commented-out usings and explanatory tails on the SM.StaticAssetsLoadingSettings using and the Payments alias; those go too. So do the trailing notes on the GameFeature aliases and usings in the shared payments and lobby files, and the note in the credential-type switch. Other files may carry similar notes and still need a look.

A build must pass, and nothing should behave differently. A small test should still pin the numbers that exist only because they were chosen by hand: PiggyBankInApp 310, AfterBuyOfferPackage 400, HrBonanzaBoostMeBottomPanel 401, HrPowerBottomPanel 402. It should also check that a few aliases equal their targets, such as NotEnoughCoins and NotEnoughMoneyDialog, OutOfCoinsBiddClub and PiggyBankAfterOutOfCoins, and TopPanel_CoinBalance and BuyCoinsButton. The matching tab and promotion values, Unknown and NotAvailable at -1 and Drink at 103, would be worth pinning as well.